Looking up an admission's insurance by INS_SLNO runs a database query whose result is never used. The method always returns an empty InsuranceDto anyway. The pointless round trip should go away so the lookup costs nothing, and the documentation should say why the result is always empty.

GetInsurancesByInsSlNo in InsuranceBLL pulls a DataTable with DataAccess.GetDataTable, selecting INS_SLNO from INSURANCE for the given serial number. It then ignores that table and returns a new InsuranceDto. The query is wasted work and a possible source of failure: a connection or SQL error would make a call throw even though its result never matters. I could map the row into the DTO instead. But the summary I am writing says InsuranceDto has no members, so there is nothing to fill, and dropping the call is the honest fix.

Callers still get a non-null, empty InsuranceDto for any input, including an empty or Nothing sInsSlNo. The old code appended an empty string to the argument before querying, and that handling goes away with the query. I should still check whether any caller relies on the query throwing. A test should assert that the method returns a non-null InsuranceDto without touching DataAccess.